ModeGameRace's public members have single- or two-letter names: c, C, D, ai, ak, al, aE, ag, two overloads of A, and a `new void E` that hides an unrelated member of the same name. Readers and test authors can't tell what these do without opening the bodies. The three time formatters in particular are easy to confuse. The race mode's public surface should have descriptive names that state each member's purpose. Behaviour and output formats must not change. Every caller, including the summary screen, the HUD and the race flow tests, should read clearly afterwards.

ModeGameRace exposes several public members with cryptic names. `c(int)` formats a total or checkpoint time such as "1:23.45" and clamps negatives to "0:00.00". `C(int)` formats a signed difference such as "-1.23" or "+1:01.00". `D(int)` formats the running clock to tenths, "1:23.4". Each of these differs from the others only by case or letter, so a caller writing `ModeGameRace.C` when it meant `c` gets a plus sign in a summary cell and the compiler says nothing. The instance side has the same problem. `ai()` returns the ski, and `A(RaceKey)` sets it while sharing a name with `A(string, Action)`, which registers a scene event callback. `ak()` rebuilds the skiers, `al()` reacts to an avatar edit, `aE()` resets the race, and `C(bool)`, `ag(bool)`, `a(bool)` and `E(bool)` set restart and ghost options. The doc comments already say what each member does. The names just don't say it.

I'll rename from the doc comments rather than invent new concepts. The formatters become FormatTime, FormatTimeDifference and FormatRunningTime. The others become GetSki, SetSki, AddSceneEventCallback, CreateSkiers, OnAvatarChanged, ResetRace, SetRestartReplay, SetRestartSingleGhostReplay, SetShowGhostLine and SetShowGhosts. There is also `ah()`, called when no "World" object is found; it becomes AbortRace. I could add the new names alongside the old ones, or mark the old ones obsolete, but that keeps the confusing surface alive. The callers are all in this codebase, so a straight rename is cleaner.

`E(bool)` carries `new` because it hides a same-named member on a base type, and its comment says it hides the state's input block. With the name SetShowGhosts nothing is hidden, so I drop both the `new` modifier and that remark from the comment. The old `A` overloads were told apart only by parameter type. Splitting them into SetSki and AddSceneEventCallback removes any chance of overload resolution picking the wrong one.

The callers have to move with the rename. StateGameRaceSummary uses `c` and `C` throughout fillRows, the title's "(pb: …)" suffix and the time-bomb totals row. Hud uses `D` while starting or before a checkpoint, `c` at checkpoints, at the finish and before the start, and `D` again for the camera skier's running clock. Internally, ModeGameRace itself calls `ak()` from scene init, from the avatar change handler and from the reset. Anything else that calls the ski editor accessors, the restart setters or the scene event hook probably needs updating as well; I'll search the project for each old identifier rather than trust memory. The formatter bodies themselves stay untouched.

One thing needs care with SetShowGhosts. Once E is renamed, any call site that reached the hiding member through a ModeGameRace-typed reference will now bind to the base member. That is likely intended, but I'll check each `E(` call site to confirm which member it meant.

The race flow tests are what pin the behaviour. TimesAreFormattedAsMinutesSecondsAndHundredths should keep its exact expectations under the new names: "1:23.45" for 83456, "0:00.00" for -5, "-1.23" for -1234, "+1:01.00" for 61000 and "1:23.4" for 83456. The flow tests compare summary labels, the pb title and on-screen text against these formatters. The ski-editor test reads grip through GetSki and should still see 0.9 after the slider change. If those pass unchanged apart from the names, the rename is behaviour-neutral.